The rectifier aggregation loop and the current-integration start date in this proxy use throwaway placeholder names: the loop variable over DicoOfRectifiers.Values is called rrr, and the 1900-01-01 start date is held in ddd. The lowest-free-converter-id helper elsewhere has the same problem with a counter called test. These names say nothing about what they hold, so the aggregation logic is harder to read and review than it needs to be. Give these locals names that describe their contents, with no change in behaviour at all.

The loop goes over DicoOfRectifiers.Values. For each present rectifier it increments numberRectPresent. If ProxyRectifierDpc is non-null, it also counts the rectifier as active and adds its current, power and nominal maxima plus its output current to the totals. It then skips rectifiers that have no DPC proxy. For the rest it counts the alarm state from ProxyRectifierDpc and the remote-off, over-temperature, power-limit and fan-failure states from MyDpcRectifier, and accumulates output and input voltages for the averages. All of that logic is sound as it stands. The only problem is that the iteration variable is named rrr, and it appears on almost every line of the block, so a reader has to keep translating it.

I am renaming rrr to rectifier. That matches the collection name and the comments, which already talk about "present rectifiers". A longer name such as rectifierProxy is possible, but it would clash visually with ProxyRectifierDpc, which hangs off the same object. The plain noun reads best.

Further down, outside a test window, a DateTime of 1900-01-01 is built and passed to UpdateCurrentIntegrationInfo. The comment explains this sentinel, but the variable ddd does not. Calling it startTime matches the comment's wording ("the start is 1900-01-01") and makes the argument's role obvious at the call site. I considered inlining the constructor into the call, but a named local keeps the sentinel visible next to its comment, so I am only renaming it.

The converter-id helper in the other file gets the same treatment. It starts at 1 and increments while DicoOfConverters contains the key, so test becomes id. The loop condition and the return are otherwise identical.

These are all block-local variables, so renaming them cannot affect callers, serialization or reflection. I should still make sure no other local in the same scope is already called rectifier, startTime or id. A clash would be a compile error, not a silent change. I also need to rename every use inside the loop, including the one in the continue guard and the two voltage accumulations, so that no rrr is left behind.

No behaviour changes, so no new tests are strictly needed. If tests already cover the aggregation, for example a present rectifier without a DPC proxy counting toward numberRectPresent but not numberRectActive, they should pass unchanged. The same goes for the free-id helper returning 3 for keys {1, 2, 4} and 1 for an empty dictionary. Those are the cases worth pinning down if coverage is missing.